The device layer's deposit operation takes the UI database's Deposit type, which ties the printer code to the UI project. Callers should be able to pass the devices-namespace deposit instead. Also, the extra discount line on a discounted receipt item should print under the NoDiscountRedemptionIfAny display mode, not AsPositiveReceiptLine.

Today Deposit(deposit, amount) is declared against Albeno.Pos.UI.Database.Deposit, so this device class reaches up into the UI layer. I plan to retype the parameter as Albeno.Pos.Devices.Deposit. The body only checks that the port is set and that deposit is non-null before going on, and that guard stays as it is. Every caller then has to pass the devices type, so I still need to check the call sites and any conversion from the UI record. This probably fits the related cleanup elsewhere, such as dropping an unused using and letting Setup.Get infer its type.

For the discount line, the condition currently requires DiscountPercent > 0, quantity > 0 and fiscalItemDiscountDisplay == AsPositiveReceiptLine. I am switching only the display-mode comparison to NoDiscountRedemptionIfAny and leaving the other two checks and the six-pass loop alone. The comment above still names AsPositiveReceiptLine, so it needs rewording to match.

A test should show that the extra line is emitted for a positive quantity with a discount under NoDiscountRedemptionIfAny. It should also show that no extra line appears under AsPositiveReceiptLine, or when the quantity or the discount is zero.